The wallet top-up screen and several other views are full of redundant casts. Widgets are cast to View before calling View members, and an Android result code and its enum constant are both cast to int just to compare them. This noise hides the intent and trips analyzer warnings. Clean them up without changing behaviour.

In the wallet screen, amount.SetNextFocus gets (View)phone.editText and phone.SetNextFocus gets (View)continueButton. The Done action calls ((View)continueButton).CallOnClick(). All of these are probably widget subclasses of View, so the upcast does nothing at compile time or run time. OnActivityResult casts both resultCode and Android.App.Result.Ok to int before comparing. They are the same enum type, so comparing them directly means the same thing. Dropping these casts only removes noise. Overload resolution for SetNextFocus could shift if it had overloads taking a more specific type, so I still need to check its signatures. The requestCode == 3 branch and cancelled picks behave exactly as before.

The same cleanup belongs in the related files. One drops the View cast before setting bottomLine.Visibility. One assigns m_ScannerCustomOverlay to CustomOverlayView without the cast, which relies on the overlay type being assignable to View. The login screens lose a temporary actionId local and compare args.ActionId directly. No new test is needed. The existing tests should confirm that focus order, the Done-triggered click and the Ok-result path still work.